The busy indicator misbehaves in a few ways. Toggling IsRunning on, off and on quickly can leave two timers running, so the ring spins twice as fast. The timer keeps ticking after the control leaves the page. A control that starts out with IsRunning already true may never animate until the value changes again. The ring also probably shows a visible seam or flat band as it rotates. I want exactly one steady animation that stops when the control is removed and a ring that renders cleanly.

Today every change to IsRunning goes through the property-changed callback into RunningAnimation, and each call starts a fresh Dispatcher timer. A timer runs until it returns false, which it does on the first tick after IsRunning turns false. If IsRunning flips back to true before that tick, the old timer carries on and a second one joins it. Both add rotationSpeed, so the ring turns twice as fast, as the existing comment admits. Nothing checks whether the control is still attached, so a removed view keeps ticking. Animation also starts only from the property callback, so a control created with IsRunning true probably never gets a timer once it has a handler.

I will track whether a timer is live with a single flag. RunningAnimation returns early while the flag is set. The tick clears the flag whenever it returns false. This is simpler than keeping a timer handle to cancel, and one live timer naturally picks up the latest IsRunning. Inside the tick, a null Handler means the view is detached, so the timer stops and clears the flag. OnHandlerChanged restarts the animation when a handler is attached. If IsRunning is false at that point, the tick just resets and stops. The sweep shader uses rotationAngle to rotationAngle + 360, and with Clamp the range beyond the stops is probably filled with an edge colour. Repeat keeps the gradient continuous.

Tests should check three things. Rapid toggling keeps the speed at one step per tick. Detaching stops ticking. Reattaching with IsRunning true resumes the animation.